The print dialog form is broken as it loads. When the register letters cannot be rebuilt, the user gets an empty message instead of a real error text. The manufacturer filter on the binding source is not a valid filter expression. The body font color check compares against a placeholder. The font caption and status label show placeholder text. The form should filter by the configured manufacturer number, show a meaningful error message and display sensible font and status text.

Right now the load code in fmDrucken uses My.Resources.Space in places where real values belong. The message box after a failed ReCreateTbRegisterBuchstabe shows that resource. tbHerstellerBindingSource.Filter is built as that resource followed directly by the number from My.Settings.HerstellerNr, which is no column comparison. fColorBody.Name is compared against it to decide whether the FontDialog color is used. tbFont.Text joins the font name and size with My.Resources.Comma, and lbStatus.Text is set to the space resource. The Imports System.Printing line also appears to be unused. I am taking it out and keeping System.Drawing.Printing, but I still need to confirm nothing relies on it.

For the error message I use the new XML string table through EvreDex.ReadXMLStringtable.Messagetext with a key "DruckRegisterFehler". The other fmDrucken parts are to read their texts from it by key as well, so that entry has to exist in Stringtable.xml, because the dictionary lookup throws on a missing key. The filter becomes "HerstellerNr = " plus the number. The color check becomes Not fColorBody.IsEmpty, which is a clearer test than matching a name string. The caption joins name and size with a space, and the status label is cleared with "". A test should load the form with a known HerstellerNr and check that the filter restricts the rows to that manufacturer. It should also force the register rebuild to fail and check that the looked-up text appears.